The file-backed cache's paged read and its expiry storage are broken. When a limit above zero is given, reading all objects either returns nothing (a positive seed) or ignores the limit and returns everything (seed zero or below). Expirations given as a TimeSpan are stored with only their milliseconds part, so two seconds becomes zero. Paging should skip `seed` entries and return at most `limit`, and the full expiration length should be stored.

In the read loop, `count` is declared but never incremented. With `limit > 0`, the check `count >= seed` is therefore true for every file when seed is zero or less and false for every file when seed is positive. The stop check `count == limit` also compares that frozen counter, so it never fires unless limit happens to be zero, which that branch excludes. I will increment `count` in the skip test, with a post-increment so it counts files as they are visited. The stop condition then needs to count what has actually been collected, so it will check `result.Count == limit` instead. One subtle point is that `count` counts files and not successfully deserialized objects, so a file that deserializes to null still uses up a seed slot. I accept that.

On write, `expiration.Value.Milliseconds` takes only the millisecond component. Casting `TotalMilliseconds` to int stores the whole duration, though very long spans will overflow an int. Expiry is still not checked on read, and I leave that as it is.

Tests should pin down three things. With seed 2 and limit 3 over five files, the read returns three items starting at the third file. With limit at zero or below, every file is returned. A two-second expiration is stored as 2000.